When the database connection fails, the DB accessor's select returns an empty table, so reads such as fetching all active broadcasts can't tell a failed connection from "no rows". Callers that check for null never see a failure. Connection failures should be distinguishable from empty results.

Right now ExecuteSelectQuery builds a fresh DataTable and, if OpenConnection fails, returns that empty table. A failed query throws, but a failed connection looks exactly like a query that matched nothing. ConvertRows then turns it into an empty list. So TryReadDbAllActiveBroadcasts, which returns broadcasts != null, always reports success, and a lost connection could be read as "all broadcasts gone". The doc comment even says callers cannot tell the cases apart.

I'll return null on connection failure and let ConvertRows pass null through instead of producing an empty list. That way every list-based read carries the failure up without its own checks. Throwing would also work, but the callers are already written around a null check. GetMaxTimestamp dereferences .Rows directly, so it needs a null guard first. Any other direct users of ExecuteSelectQuery probably need the same guard, and I still have to check them. A test should pin down that a failed connection yields null from Read and that a successful query with no rows still yields an empty list.